In the cheque/note card search form, pressing "+" after a search should select every card found and show their combined amount in the total label. It does not sum them all today. Users need that total to match the whole result list.

XGrid1's view is set up with X_Tasarim_Yukle, and multi-row selection is never turned on for GridView1. So the "+" button (Button1) most likely can only leave the focused row selected. The total routine, probably toplam_bul, works from the selected rows, so Label7 shows one card's amount instead of the sum. The cause is the grid's selection mode, not the summing.

I prefer to set GridView1.OptionsSelection.MultiSelect = True right after X_Tasarim_Yukle. Making toplam_bul ignore selection and add up every row would also fix the label, but the other buttons that act on "the selected cards" need real multi-selection too. Placing the setting after the layout load probably keeps a saved design from turning it back off. Because those other buttons can now receive several rows, they still need a look.

For the test, I extend the existing search test. After the "Benzer" search returns two rows, clicking Button1 should make Label7 read Format(Tutar * 2 + 1, "##,###.#0"). That pins down both the selection and the formatting.